In the moral school-wall files view, every file row comes out blank: both file templates produce a cell holding only an empty Grid. Rows should show the actual file content so teachers can see and use the listed files.

Right now FileRowTemplate and FileListTemplate each build a new DataTemplate from a local static LoadDataTemplate. That method returns a ListViewTemplateCell whose View is a bare Grid, so nothing is bound and every row renders blank. The fix is not a new builder here. The class is partial, and the proper file-row layout is probably meant to come from a LoadDataTemplate in its other part. This local stub would clash with that method, so I delete the stub and let both properties pick up the real one. I also update the summary comment. I should not write a second row layout in this file, because that would duplicate the builder. Other views in this area are moving row construction to private nested template classes and to LoadDataTemplate methods from their other partial parts in the same way.

I still need to confirm that the remaining LoadDataTemplate exists, takes no arguments, and returns a cell the list control accepts. If it is an instance method rather than a static one, the properties should still compile. A test should check two things: each property read returns a fresh DataTemplate, and the created content is a populated cell rather than one holding an empty Grid.